The view models that talk to the server spell out redundant casts at every network call. SubEventCode values are cast to SubEventCode, OperationEventCode values are cast to OperationEventCode or to short, and dictionary keys are cast to byte. This clutters the shop view and its siblings, and it makes readers wonder whether the casts matter. The calls should pass these values plainly, and behaviour should stay the same.

In the shop view, OnEnable and OnDisable register and unregister the listener with a cast that adds nothing: `(SubEventCode)SubEventCode.洪荒_商店商品列表`. The exchange call and the list request do the same with `(OperationEventCode)OperationEventCode.…`. Casting an enum member to its own type is a no-op, so dropping the cast here does not change the argument. The character view already passes `SubEventCode.货币_更新` without a cast, which suggests the enum-typed overloads exist. I'll still check the NetworkFactory signatures before editing.

I'll apply the same cleanup across the sibling views: cultivation, dungeon, character, soul, treasure detail and skill detail. Two spots need more care than the shop view. The treasure and skill reset buttons cast to short. Switching them to the enum only resolves if SendOperationEvent takes the enum, or if another overload fits, and I should confirm which overload each call lands on. In the skill view, I'll delete the comment that points out the short cast, since it will no longer be true. The GameUtils.TryReadDic calls drop their explicit `(byte)` key casts, which depends on integer literals converting to whatever key parameter it takes. There is nothing new to test, but a build should confirm that every call site still resolves to the intended overload.